When a push terminal has many queued commands and polls slower than batches are built, some commands are handed out more than once and their results get muddled. Each command should reach the terminal exactly once, and every answered command should end up recorded as successful.

Today, when a pass finds no committed commands left for a terminal (isNullData), the terminal's entry in tmpDevCmdLastId is reset to -1, so the next pass scans from the beginning. That reset does not check whether batches for this terminal are still waiting. With many long commands, a batch fills by its byte size long before the queue is empty. The reset then sends the scanner back over commands that probably already sit in a pending batch, and they are loaded again and handed out twice.

I only want the reset when nothing is waiting: loadCmdCount is zero and loadCmds is empty. Dropping the reset entirely is not right, because once all batches have gone out, the scan must restart to pick up new commands. A test should queue enough long commands to fill several batches and poll slowly while answering each one. It should check that the handed-out IDs are unique, that the count matches the number queued, and that every command ends in the Success state.